The chat test in the job tests cheats. It sets Session.Instance.Chat.ActiveChannel by hand, opens SideBarChannelPage directly, and calls OnChatSubmit as a plain method. It never proves a player can reach a channel from the side bar. The test should reach the global channel the way a player does, starting from arrival in the game, so that broken navigation fails the test.

Today the test gets the global channel from FindScopeChannel and makes it the active channel. It opens the page by name through Open, steps once, then calls page.OnChatSubmit() directly with blank input and with real text. It then checks that blank input queues no SendChatCommand, that real text queues one carrying the message, that the input is cleared, and that the channel holds one chat. None of the side bar wiring runs: not the tap on its edge, not the lobby, and not the lobby rows that open a channel's page.

I'll rename the test and have it start with Arrive(game). It presses the side bar's "slideDragger" collider and steps. Next it finds the single SideBarLobbyItem whose Channel is the global channel, presses its ButtonSymbol, and steps again. The page under test is then whatever SideBar.Current.Content.TopPage holds, cast to SideBarChannelPage. If a different page comes up, the cast fails. Submission goes through OfflineGame.Press(page, "OnChatSubmit") so it follows the same route as the other presses, probably the one a UI callback takes. The Single() call also checks that the lobby lists exactly one row for the channel. The assertions on the command, the cleared input and the chat count stay as they are.